The private timeout constant in the download helper is named TimeOutCount, which suggests a count of attempts rather than a duration. It is actually the HttpWebRequest.Timeout value in milliseconds. The name should say it is a duration in milliseconds, so readers don't misjudge how long a request waits.

The constant holds 10000. It is assigned to httpRequest.Timeout before the blocking GetResponse call. Its doc comment already says it is milliseconds, which is 10 seconds, but the name TimeOutCount reads like a retry count. This is part of a broader cleanup of misleading or misspelled identifiers, such as upadteView and DownloadChacheNode elsewhere. Renaming it to something that carries the unit, TimeoutMilliseconds, makes the call site self-explanatory. The value, the comment and the behaviour stay the same.

I could convert it to a TimeSpan instead, but Timeout takes an int in milliseconds, so a unit-bearing int name is the simplest fit. The constant is private, so only its uses in this file need updating. Here that is the single Timeout assignment. No external callers break, and there is no new behaviour for a test to check beyond the fact that it still compiles.